The ordering options for fetching a company's active evaluation questionnaire by scope have been redefined. The service and entity enums now offer ascending and descending sorting by scope and by evaluation document. The old choices were evaluation template date, id, last-modified time and creation time. The service adapter still translates only the old options, so it no longer matches the enums.

The adapter should translate each of the four new ordering options faithfully in both directions, for both plain and nullable values. Callers can then request these sorts end to end, and any unknown value should still be rejected.

The adapter has four static `Transform` overloads for `GetActiveCompanyEvaluationQuestionnaireForCompanyByScopeOrderParam`:

- data contract to entity enum,
- nullable data contract to nullable entity enum,
- entity enum to data contract,
- nullable entity enum to nullable data contract.

Each is a chain of equality checks against four members: `EvaluationTemplateDate`, `Id`, `LastModifiedDateTime` and `CreationDateTime`. A match returns the same-named member on the other side, and anything that falls through throws `NotSupportedException`. The nullable overloads first test for null and only then compare `.Value`. What the else branch does for null is not something I am touching.

The need comes from the enum definitions changing. Both the contract enum and the entity enum are moving to `ScopeASC`, `ScopeDESC`, `EvaluationDocumentASC` and `EvaluationDocumentDESC`. Once those definitions change, the adapter refers to members that probably no longer exist, so this file stops compiling. Even where an old name survived, the adapter would not cover the new sort directions. The same sweep is happening in sibling adapters. The questionnaire instance state is moving from New/Completed to Draft/Published, and the rides search order parameters are moving to company-name and version-date ASC/DESC variants. This file is one piece of that.

I will keep the explicit member-by-member chain. The obvious shortcuts are a numeric cast between the two enums, or parsing by name. A cast silently depends on both enums declaring members in the same order with the same underlying values. The sibling adapters state the opposite policy: the enums are mapped by member, not by numeric value. Parsing by name would accept whatever happens to line up and hide a mismatch. The chain keeps each pairing visible and keeps the hard failure for unmapped values. The comment in the rides adapter describes that failure as deliberately never a silent default.

There are a few edge cases:
- An integer cast to either enum that is not one of the four defined members must still reach the `NotSupportedException`.
- A null nullable argument must still take the existing null path and never reach `.Value`.
- Order of the checks does not matter, since members are distinct. I will list them as ScopeASC, ScopeDESC, EvaluationDocumentASC, EvaluationDocumentDESC in all four methods so they read consistently.
- Data-contract deserialization probably binds by member name. A client still sending an old name such as `CreationDateTime` will probably fail before reaching the adapter. Client proxies need regenerating, but that is outside this file.

Several other places need a look:
- The contract and entity enum definitions themselves, where the new members must exist with these exact names.
- Whatever translates the entity enum into an actual ordering in the data layer, probably a switch or query builder keyed on the old members. It must now order by scope and by evaluation document in each direction.
- Callers that pass old values, default values or hard-coded orderings.
- Documentation comments on the enums that describe the old sort keys.

Tests should pin down every pairing in both directions: each of the four data-contract values maps to the same-named entity value and back, for both the plain and nullable overloads. A round trip of each member should return the member unchanged. An out-of-range integer cast must throw `NotSupportedException` in both directions, including through the nullable overloads. The nullable overloads should behave on null as they do today. If the data layer is testable, a further check that `ScopeDESC` actually yields descending scope order would catch a swapped ASC/DESC pairing, which a name-based adapter test alone cannot catch.